When a line annotation drawn with the Open line ending style is saved, the PDF shows a square at the end of the line instead of an open arrow. The saved file should show an open arrowhead, so that what users draw is what they get in the exported document.

When a new line annotation is written out, the code sets the border width and LinePoints on the PdfLineAnnotation. It then maps the viewer's LineEndingStyle to EndLineStyle. Only LineEndingStyle.Open gets a non-None value, and that value is PdfLineEndingStyle.Square. That is the bug: a style named Open, which the viewer draws as an open arrow, is saved as a square. The comment above the line states the same wrong mapping.

The fix is to map Open to PdfLineEndingStyle.OpenArrow and update the comment to match. All other styles still write None, and the comment says loaded lines never have their ending style rewritten. I am not widening the mapping to other styles, because that would be a separate change in behaviour. A test should save a line drawn with LineEndingStyle.Open, reload it, and check that EndLineStyle is OpenArrow. It should also check that a line with any other style still saves as None.